A widget bound to a controller signal or RAPID data shows the value it had when it was created, but does not follow later changes on the controller. An operator watching the production screen needs the widget to update when the signal or data changes, including when that change arrives from another thread.

Today ControllerValue, the binding source for one signal or RAPID data, implements INotifyPropertyChanged and raises PropertyChanged with the name "Value". A change that comes from another thread is marshalled to the owner control with BeginInvoke, but only when its handle exists. The initial read reaches the widget, yet later changes probably do not. My guess is that the Forms binding on this platform does not listen to INotifyPropertyChanged. What it does honour is the older convention of a public event named after the property plus "Changed". So I am replacing the interface with a public EventHandler event named ValueChanged and raising it with EventArgs.Empty. This keeps the threading path as it is and drops the System.ComponentModel using.

The convention only works if the bound property really is called Value, so I still need to check that. I also need to check where the Binding objects are created, to confirm they bind to "Value". A test should bind a widget to di1 and check that the widget first shows "0". It should then edit di1 from 0 to 1 in controller.cfg and wait until the widget's Text becomes "1".